The module configuration screen misbehaves when the device is rotated. Configuration changes are sometimes not passed on to the base activity. After a rotation, dual-pane detection can also keep a stale value. If setting up the fragments after data loading fails, the app crashes instead of telling the user. Rotation should behave reliably, and load-time failures should show an error dialog.

Right now OnConfigurationChanged calls base.OnConfigurationChanged only when newConfig.Orientation differs from ApplicationStatic.Orientazione. So any configuration change, rotation or not, whose orientation matches the stored value never reaches the Android base implementation. Android expects the override to always call through, so I make the call unconditional instead of adjusting the comparison. In the setup path, mDualFragments is only ever set to true when FindFragmentById(Resource.Id.formModuloConfig) returns a fragment. Nothing resets it, so moving from the two-pane layout to the single-pane one probably leaves it stuck at true. Resetting it to false just before the check makes detection reflect the current layout.

The RunOnUiThread block after data loading looks up the form fragment and calls lt.SelectPosition(0). Once it is posted to the UI thread, an exception there is not caught by the calling code, so it probably takes the app down. I wrap the block body in a try/catch that shows AlertMessage.ShowDialog with an "errore dopo caricamento dei dati:" message using ftt and TipoAlert.Errore, which is how errors are presumably reported elsewhere. Tests should cover rotating between layouts and checking mDualFragments, and forcing a failure in the post-load block to confirm the dialog appears instead of a crash.